When you move through the skill selection list, the list does not scroll to keep the selected skill in view. Only the first row lands in the right place. Selecting a skill should move the vertical scroll so that its row shows. The first row should sit at the top and the last row at the bottom, including when the last row is only partly filled.

Once there are more than two rows of skills, the code gets a row index from integer division of index by skillsPerRow. It divides that by the row count and then multiplies by that count times skillsPerRow. The divide and multiply mostly cancel, so for any row past the first the value is about row times skillsPerRow, well above 1. One minus that gives a negative verticalNormalizedPosition. The row count also comes from integer division, so the ceil calls do nothing and a partial last row is dropped.

I plan to drop the multiply. I will divide the row index by the row count minus one, with the count taken as a real ceil of skillsList.Count over skillsPerRow as a float. That maps row 0 to 1 and the last row to 0. The guard needs more than skillsPerRow * 2 skills, so there are at least three rows and the divisor never reaches zero. A test should use 10 skills with 4 per row. Index 0 should give 1, index 4 should give 0.5, and index 9, on the partial row, should give 0.